The laterality enum spells each side two ways: None/Na, Right/RT and Left/LT. Callers and tests mix these freely. Because the aliases share values, the name printed for a side in logs or string output is not reliably one of the two. The cancelled status of an order service also uses the same word as the order's own Cancelled status, and the two sit side by side in order-cancellation code and tests. Each laterality should have one spelling, and the service-level cancelled status should be plainly distinct from the order-level one.

Today LateralityEnum declares None, Right and Left, plus the aliases Na = None, RT = Right and LT = Left. Different code uses different spellings. OrderAppService builds its worklist sides from LateralityEnum.LT and RT. OrderServiceAppService uses Right and Left, and falls back to Na. The order tests set the knee's Side to LT and expect None, RT and LT back. With aliased members, .NET does not guarantee which name ToString returns for a value, so a side can show up as "LT" in one place and "Left" in another. I am dropping the three aliases and keeping None = 0, Right = 1 and Left = 2. The numeric values stay the same, so stored data and ordering are unaffected.

Separately, OrderServiceStatusEnum.Cancelled reads the same as OrderStatusEnum.Cancelled. The cancel-order test asserts both of them a few lines apart. I am renaming the service member to ServiceCancelled. Keeping an alias would bring back the very duplication I am removing from laterality.

Every use of the old names must move, or the build fails. In OrderServiceAppService, the coverage-plan and provider queries that skip cancelled services need the new status name, and the Na fallback becomes None. While I am there, I am renaming the misnamed coveragePlanIds in the provider query to providerIds. The SplitToRTAndLTWorkList branch in OrderAppService needs Left and Right. Other projects, the enum file itself, mappers and UI code probably still use the old names and need a search.

The order test should still pin three things. The split knee produces one Right and one Left worklist item next to the chest's None, and ordering by value gives None, Right, Left. Cancelling an order marks all three services ServiceCancelled. The reservations go back to Pending. The order-service cancel test should expect ServiceCancelled and still check that the worklist-cancelled event is published.